The touch layout editor can already start and end a drag, but nothing happens while a finger moves across the screen. A slider does not follow its finger along its track. A held item does not travel with the finger. A two-finger pinch does not resize the item. The rest of the editor also has no way to tell whether an item is being carried right now, so it cannot react, for example by hiding other UI during the drag. The wanted outcome is direct manipulation: items move and snap under the finger, a tap still selects without moving, pinches resize, and each gesture can be undone.

The editor already keeps a `_drag` record for the finger that pressed an item, with its start box, its `At` touch-down point, and `Moved` and `Pinched` flags. It also keeps `_pinch` for a second finger and `_slider` for a slider being pressed. The end-of-touch path clears `_drag` and the guides. What is missing is the move handler that turns finger motion into layout edits, plus a public query for whether a real drag is under way.

I want one `Move(point, context)` that dispatches by finger. A finger that owns a slider goes to `Slide` and nothing else. If a pinch is active, only the pinch finger counts. The scale is the ratio of the current spread to the starting spread, measured from `drag.At`, times `StartScale`. It is clamped to 0.5–2 and rounded to 0.05 steps so it matches the size slider. The holding finger moves nothing during a pinch. After a pinch ends, `Pinched` stays set so the item stays where it is until the finger lifts, and it does not jump. Otherwise, motion below a slop radius of `DragSlopUnits` times `context.Px(1f)` is ignored, so a tap still just selects. Comparing squared distances avoids a square root.

Once past the slop I call `PushUndoOnce` so the whole drag is one undo step. I offset the start box by the finger delta, run it through `Settle` for the snapping and guides, and store the result with `Moved` set. Readouts and placed items are saved differently. A readout stores Dx/Dy in 1080p units relative to its anchor, so I divide the box delta by `HudLayoutOverrides.Unit` of the viewport height, guarded against zero. Other items go through `TouchLayout.MovedTo` with the box centre. I build the box from `StartBox` plus the total delta rather than adding per-event deltas, which would let snapping error pile up.

`Dragging` is true only when `Moved` is set, `Pinched` is false and there is no `_pinch`, so a tap or a pinch never counts as carrying. Tests should cover these cases. A move inside the slop leaves no undo entry and no change. A move past it produces exactly one undo entry over many moves. Pinch scale clamps at both ends and lands on 0.05 steps. After a pinch, further movement of the holding finger does nothing. A readout drag writes its Dx/Dy scaled by the viewport unit.